The mail relay service's logging calls use level names (Warning, Status) that no longer match the levels the logging library now provides (Warn, Info, Debug). Until every call is moved over, the service will not build. Warnings should still be logged as warnings and routine progress messages as informational, with debug output unchanged. This matters because some failures are only reported through the log. For example, when no email service server is configured, "ERROR: Email Service not set" must still reach the log file whenever file logging is turned on in the settings.

In this file every log call goes through Log.WriteLine with a LogLevel, a message and an optional exception. Three levels appear: Debug for step-by-step tracing, Status for routine progress, and Warning for failures. The Status messages are "Polling started", "Polling: " plus the server, "Calling url: ", "Service notified: ", "Mail Send", and the dashed separator written at startup when Log.LogToFile is set. The Warning messages cover the faulted continuations of BeginPolling, the reload error, the missing email service, the send and report failures inside the polling loop, and "Update failed".

The level names in use no longer line up with the level set I now need to target. That set offers Warn and Info, and Debug keeps its name. The settings now derive from SettingsBase in LORROLIO.Libraries, so the log probably comes from that shared code as well. I still need to check where LogLevel is actually defined before I rely on that.

The mapping follows meaning. Warning becomes Warn and Status becomes Info. Debug calls stay exactly as they are. Another option is a local alias or shim that keeps the old names and translates them. I don't want that: it leaves two vocabularies for the same thing, and it hides which level a message really goes out at. Renaming at each call site is mechanical and keeps each message at the same severity it had. I will not touch message text, exception arguments, control flow, the Thread.Sleep(60000) after a failed cycle, or the OnlyOnFaulted continuations.

One case needs care. In the reload error path, LogToFile is forced true just for the warning and then set back to false. That entry has to keep reaching the file at the new Warn level, so I need to confirm the library writes Warn entries to the file the same way the old Warning level was written. The startup separator depends on LogToFile too, and it now goes out as Info. If the library filters file output by level, those entries could disappear quietly. That filtering still needs a look.

Beyond this file, any other code in the project that names LogLevel.Warning or LogLevel.Status has to move as well, or the build will keep failing. A search for both names will settle it. The service installer and the settings type are part of the same reshaping. The installer's service name must equal the DorveRix ServiceName, otherwise the installed service won't match what the code expects.

Tests should pin down what an operator actually depends on. First, the installer registers the service under the same name DorveRix reports. Second, the settings file sits next to the assembly with "Logging" true and no email service. In that state, calling Start on a fresh DorveRix must leave "ERROR: Email Service not set" in Log.txt, which exercises the else branch at the Warn level together with file logging. That test deletes the log file and writes the settings file first, so it has to run in a serialized collection with any other test that touches those files.